The block that writes the `<intocmit>` section of the declaration XML uses opaque numbered locals (`dataTable19`, `dataRow39`, `dataColumn27`). These say nothing about what they hold, which makes this part of a long export routine hard to read and review. I want those names replaced with descriptive ones that reflect their role: the preparer table, the current row, the current column. The generated XML must stay exactly the same, element names and values included, because the output has to keep matching the expected schema.

Right now the code builds a projection of `dTablaDec` through a `DataView.ToTable("Selected", false, ...)` call limited to the preparer-related columns, among them `denR`, `functie_reprez`, `optiune` and `schimb_optiune`. It renames several columns to the element names the XML expects, such as `cif_intocmit` to `cui_intocmit` and `denR` to `reprezentant`. It then walks every row and column and writes `<name>value</name>`, escaping each value with `SecurityElement.Escape`. The logic is fine. The problem is that the locals carry meaningless numbered names, so a reader has to trace the declaration to learn that `dataTable19` is the intocmit table.

I'm going to rename only these three locals, to `tabIntocmit`, `rand` and `coloana`. The Romanian names fit the domain vocabulary already used in the column names. I'll leave the column list, the rename mapping, the format string and the escaping untouched, so the output is byte-for-byte the same. I considered pulling the row/column writing loop into a helper, since it probably repeats elsewhere in the method. I'm keeping this step to a pure rename so it stays trivially reviewable, and I may extract a helper later.

Because these are method-scoped locals, the only thing to check is that the new names don't clash with any other local in the enclosing method. The method is long, so `rand` and `coloana` in particular need a look for collisions in outer scopes. If a clash exists, the compiler will flag it. A regression test should produce the declaration file from a fixed `dTablaDec` and compare the `<intocmit>` block against a known-good output. That includes element order and a value containing characters like `&` or `<`, to confirm the escaping still applies.